When the EventLog or dbo.DatabaseHistory table is missing, the data layer should still fall back quietly: -1 for the log write, and an empty DataSet for the history read. Today that fails if SQL Server puts anything after the exact error text, and the exception escapes instead.

Both catch blocks test whether a SqlException's message is exactly equal to "Invalid object name 'EventLog'." or "Invalid object name 'dbo.DatabaseHistory'.". That exact match breaks whenever SQL Server returns more text after that first sentence. This probably happens when several errors are batched into one message, or when a statement-level follow-up is appended. In those cases the graceful path is skipped. For the log table that is worse than noise, because failing there can lead to logging about the log table itself.

I'm switching the comparison to StartsWith on the same literal. That keeps the check anchored to the start of the message, so an unrelated error that merely mentions the table name elsewhere won't be swallowed. Contains would be looser than I want. Checking the error number, 208, would catch any missing object rather than just these tables. Tests should cover three cases: the bare message, the same message followed by extra text, and an unrelated SqlException, which must still propagate. Other files probably carry similar exact-match checks and still need a look.